When lazy loading is on, the Caixa lookups here raise the global ForcarUnproxy flag around the DAO call. If that call throws, the flag stays raised, and every later load in the process keeps unproxying deep trees. The flag must always be lowered after the call. Also, the lookup that takes a session argument ignores it on the lazy path and queries Sistema.Sessao instead. It should use the session it was given.

In both lazy-load branches, the code sets CacheDados.ForcarUnproxy to true and calls DAO.RecuperarObjetoUnicoComCriteriaEUnproxyTree with depth 10. It stores the result, sets the flag back to false, and returns. Nothing guards the reset, so any exception from the query or the unproxy walk skips it. A failed lookup then changes how every later load behaves until something else lowers the flag. I'll put the call in a try and do the reset in a finally, returning straight from the try. A catch that resets and rethrows would also work, but finally is shorter and covers every exit. A single reusable scope helper would be cleaner, but that goes beyond this fix. The existing comment about lowering the flag needs a small update to say it also happens when the call throws.

The second method has a sessao parameter. Its non-lazy branch already passes sessao at depth 3, but its lazy branch passes Sistema.Sessao. I'll change the lazy branch to use sessao as well, so both branches query the same session. A sibling business class probably has the same pattern and needs the same treatment.

Tests should make the DAO call throw and check that ForcarUnproxy is false afterwards. They should also check that a normal lazy-path call returns the object with the flag lowered. Finally, when a session other than Sistema.Sessao is passed, the lazy branch should query that session.